The test launcher always starts the game with a fresh, empty set of saved preferences. That makes it impossible to test behaviour that depends on what an earlier session saved, such as the car skin being restored on the next launch. Tests need to start a scene from a chosen saved-preferences file.

Right now Launch.Start resets the static fields it captured at first load. It resets the test flags and calls Scene.Load(platform), then seeds gm.rand. Nothing lets a test say which preferences the scene should read. A test that saves a skin, relaunches and checks what the car wears has no way to carry PlayerPrefs across the relaunch. HomeTests wants to do exactly this, using a file from Path.GetTempFileName. So Start takes an optional prefsFile and passes it through to Scene.Load.

I give it a default of null so the existing callers that pass only platform and seed, including ToHomeScreen, keep their current behaviour. Scene.Load must learn to accept the path. Null should probably keep meaning fresh prefs, but I still need to check that. ToHomeScreen may also need the parameter to forward it. A test should write the skin into one launch's prefs file, then start again with the same file and assert the skin was restored. It should also check that a launch without a file gets SmartCar.